The NF-e window, built in code, comes up incomplete. Several context-menu items have no caption. The invoice, product, volume and title grids have no defined columns. The type, purpose, presence, final-consumer and freight combos are empty. The title button has no text, and the action images start with no state. Users can't tell menu entries apart or pick NF-e codes. Handlers that look up columns by header, read combos by position, or check image Tags don't find what they expect. The window should open with its captions, columns, lists and starting state in place.

Today the window's setup wires events and places controls but leaves out their content. `mnCadProduto` is a bare `MenuItem`. Items like `mnCancelNF4_0`, `DetalheProduto` or `mnExcluirDup` get click handlers but no `Header`. `txtBtnAdd` has a margin and alignment but no text. `columGerarBoleto` has only its header. `GridNFe`, `GridProduto`, `GridVolumes` and `GridTitulo` have no explicit columns. Whatever the grids show comes from their default column generation, if anything. None of the combos has items.

That matters beyond looks, because the rest of the window depends on this content. The comments name the dependencies. `Habilitado` finds "Vencimento" and "R$ Valor" by header text. `GridTitulo_LoadingRow` replaces column 4. `GridTitulo_MouseLeftButtonUp` acts on an image that has a Tag. The combos are read by index and by the code before the first "-". The action images are driven by Tag values like "A", "D", "EA" and "AD". With nothing set, those lookups have nothing to match.

For the grids I'll turn off `AutoGenerateColumns` and declare the columns myself. Generated columns would carry property names as headers, so header lookups would fail. They would also put every field in the source's order, which breaks index-based code. To avoid repeating binding boilerplate, I'll add a small `Coluna` helper that takes a header, a property path, an optional `StringFormat` and a read-only flag. Dates use "dd/MM/yyyy" and money uses "N2". The "Gerar Boleto" cell needs more than text. An `ImagemMarcada` factory builds a 16x16 image with its Tag bound to the row's `id`. A style trigger swaps between unchecked and checked icons on `nfe_pode_gerar_boleto`, so the click handler finds a tagged image. The NF-e status column is a simple image template bound to `img`.

The combos need exact ordering, since positions carry meaning. For `cbxTipoFinalidade`, codes 1 to 4 come first. A disabled "Outras finalidades:" `ComboBoxItem` follows as a separator at index 4, so the program's own 1.1 to 1.6 start at index 5. In `cbxIndPresenca`, code 9 must sit at index 6. In `cbxTipFrete`, code 9 must sit at index 5. "Vencimento" and "R$ Valor" start read-only, because `Habilitado` opens them only while the NF-e is editable. The starting Tags should match what `Habilitado(false)` plus an empty selection would leave. That means "A" on `imgEditar` and the volume add/edit images, "D" on the rest, "EA" on cancel, and "AD" on the representative and title add images.

Other windows built the same way need the same pass, with menu headers, columns, combo items and starting Tags. Their own helpers should follow the same shape. A few things still need a look. I should check that `GridTitulo_LoadingRow`'s "column 4" still lines up with the column layout as the rest of the code builds it, since I only add four text columns here. I should confirm the pack URIs for the 16x16 checked and unchecked icons resolve in the Icons assembly. I should also check that the `Coluna` name doesn't clash with anything else in this class.

A test should open the window and assert a few things. Every context-menu item has a non-empty header. The grids hold exactly the declared headers in order. The "Gerar Boleto" cell image carries the row id as Tag and flips its source with `nfe_pode_gerar_boleto`. Each combo's key indices hold the expected codes: index 5 of the finality combo parses to 1.1, index 6 of presence to 9, and index 5 of freight to 9. Finally, the initial Tags match the states `Habilitado(false)` would set.